When a part is loaded for a tool, the layer-name mapping looks up each user setting twice for every matched layer name. Separately, the activity log line and the tray balloon are posted to the UI thread as two separate invocations, so the "loaded" message and the notification can drift apart. The lookup should happen once per match, and the log line and balloon should appear together as one UI update.

When a library entry is appended, a regex replaces our layer names (CompArea-Top, Silk-Top, Top, Inner, Bottom and the rest) with the user's names. The lambda calls ReadSetting(toolSettings, m.Value) once to test for Nothing and again to return the value. That is wasteful, and if the settings source can change between the two calls it could return something inconsistent. I'll turn it into a multi-line Function(m) that reads the setting once into a local userName and returns m.Value when userName is Nothing. The output for each match stays the same, including the fallback to the original name.

At the end of the load, txt_folderactivity.Invoke is called once to append "partName loaded for tool", and then called again to set the NotifyIcon1 balloon title and text and show it. Putting the AppendText into the existing Sub block makes both happen in one marshalled call, in the same order as before. A test should check that unmapped layer names come through unchanged, that mapped ones are replaced with the user's name, and that the log line still appears before the balloon.